The categorized flags editor has two faults. When an item's bits overlap another's, checking both counts the shared bits twice: with 0x3 and 0x2 checked the value comes out as 0x5 instead of 0x3. Flags values should combine bitwise, so the editor must produce the union of the checked bits. Also, once the editor has been built and shown, giving it a different enumerator type does not seem to bring up check boxes for the new type's members. Both faults make the editor unreliable for picking monster parts or any other flags value.

UpdateCurrentValue walks the categories. For a fully checked category it adds cat.Value. For an indeterminate one it adds each checked item's Value. ListCategory.Value itself sums its checked items with +=. The comments already admit that items sharing bits get counted twice. Addition is simply the wrong operation for flags, so I'll use |= in all three places and reword the comments, including the summary on ListCategory.Value, to say OR. With OR, the unchecked items and unchecked categories still contribute nothing. A category with no items still returns its stored value. Disjoint bits give the same result as before, so ordinary enums keep their current behaviour.

The rebuild issue sits at the end of CreateCheckList. It sets the height, updates the check values, clears _CreateFlag, and then calls PerformLayout. OnLayout calls CreateCheckList on every pass and relies on that flag to return early. My guess is that the rebuild suspends layout earlier on and PerformLayout never balances that call, so layout stays suspended. If so, a later change of EnumeratorType never gets another OnLayout and the old check boxes stay. I still need to confirm the suspend call in the earlier part of the method. If it is there, ResumeLayout(true) both balances it and forces the layout pass that PerformLayout was there to trigger. That pass comes back into OnLayout and stops on the cleared flag. I'll update the OnLayout comment to name ResumeLayout.

A test should host the editor on a shown form built for MonsterParts and check that a "Name" box exists. It should then switch to a small flags enum in which one item is 0x3 and another 0x2 in one category, plus 0x4 in a second category. It sets the value to 0x3, clicks the 0x4 box, and expects 0x7. That result depends on both the rebuild and the OR.